The form's printer event handlers are not wired to the printer object. Status, output-complete and error events therefore never show in the status box, and the tests cannot check them. Wire the handlers and add tests for async output, for a slip that is missing its form, and for the slip's status updates. Setting printer properties through the grid should be quick to reuse across tests.

The handlers for status updates, output-complete and error events on MainTestForm exist but have no `Handles` clause. I'll bind them to `printerObj`, so these events reach `txtBoxStatus`. The tests need AsyncMode turned on through the Printer Properties grid. At present one JobTests test does this inline: it switches to TabPage2, pumps messages, finds the grid row by label through `SelectedGridItem.Parent`, and sets the value through its PropertyDescriptor. I'm lifting that into a protected `SetInGrid(name, value)` on FormTest. It will also switch back to TabPage1 and pump again, which probably keeps the main tab's buttons usable afterward. I'm setting through the descriptor rather than on the object directly because it exercises the same path a user's grid edit takes.

The tests should pin down several things. An async PrintNormal returns before printing, with State equal to 3. Output IDs increase after DoEvents. A slip with no form in async mode produces an ErrorEvent and prints nothing. The existing slip test must now expect the PAPEROK and EMPTY status lines.